Connecting to an instrument over a raw socket misbehaves. An unreachable host raises a raw socket error rather than the library's "Could not connect" error. Reconnecting after a disconnect may fail. And the count of errors returned when clearing the error queue leaves out the handle errors.

In the socket connect path, `Connect` reuses whatever `mTCPClient` already exists. A `TcpClient` that has been closed cannot connect again, so reconnecting on the same object probably breaks. Unreachable or refused hosts make `TcpClient.Connect` throw `SocketException`, but the catch only handles `IOException`. That exception then escapes without `mReleaseMutex()` being called. Now that the mutex is a real named `Mutex`, that leaves it held and can block later connections. I'll create a fresh `TcpClient` at the start of the try block, before `mSetTimeout()`, so the timeout presumably applies to the new client. I'll widen the catch with an exception filter for `IOException` or `SocketException` rather than catching every `Exception`, so unrelated failures still surface as they are. I still need to check that `SocketException` resolves in this file.

Separately, in the error-queue clearing, `count` is assigned from `ClearErrors(mDevice.FullErrorQuery)`, which overwrites the handle-error count gathered just before. Changing that to `+=` makes the total include both.

Tests should cover three things. A refused port should yield `SiclIOException` with the mutex released. Connect, disconnect, connect should succeed. The returned count should sum handle and SCPI errors.